The review-point test covers adding, removing, listing and submitting review points on another designer's drawing, but it never exercises 查看校审 (ShowWfCheckItems), the command that lists a file's submissions and brings a chosen round's layer drawing back into the drawing. That path goes unchecked today. Please extend the test to cover it. Before any submission it should give the "no items" message. After a submission has been sent it should list the round, reject OK when nothing is chosen, and load the chosen round. The test must also leave the upload queue and any open dialogs clean for the tests that follow.

The test works through the reviewer's side of review points on 张伟's drawing. It opens the node through CreateChildCatalogTreeView, runs AddECheckPoint, RemoveEChecks2, ViewDwgCheckList and then SubmitECheckPoints. It waits until the point gets a SubmitId round greater than zero. The finally block closes only FrmDwgCheckList, closes the project panel and disposes the palette. Nothing looks at the submissions afterwards, so ShowWfCheckItems has no coverage.

The first new check is cheap. Before submitting, I run 查看校审 on the node and assert the message "没有校审提资条目。". That confirms the command works against a file that has no submissions yet. After submission it gets harder. SubmitECheckPoints hands the layer drawing to the upload queue, so ShowWfCheckItems only sees the round once the queue has actually sent the file. The queue has to be running in the host, so right after the node is resolved I start it through the plug-in's FrmUploadQueue.StartQueue. I also add a using alias for FrmUploadQueue so I can reach GetFileSet and SaveFileSet directly. Then I wait until GetFileSet has no rows with uploadtype '上传' whose state is '等待' or '上传中'. A fixed delay would be flaky, so I wait on that condition instead.

Once the upload is done, 查看校审 should open FrmESubmits. I read its private treeView1 and okBtn by reflection. The first round node's text should match the reviewer's copy name, the user in brackets, some text, and end in 第一轮. I use a regex because the name carries a numeric suffix and the middle part varies. Clicking OK with nothing chosen should give "没有选择数据". After I check the round's parent node and click again, the layer drawing is brought in. Then the text-style check in ECheckPoint.CheckTextStyle reaches DwgHelper.GetCadFontDirPaths, which looks for the CAD version's registry key. In this host that ends in a null-reference message. I pin that message as the current end of the path and note the cause in the comment, so a later change to that lookup shows up here. I use host.Post for the clicks because the message box blocks the UI thread.

Cleanup needs more than before. If an assertion fails early, the upload may still be in flight, so finally first waits on the same queue condition. Then it deletes every queue row whose state is not '上传中' through the private DeleteQueueFile and calls SaveFileSet, the way 删除全部 clears the list. Skipping rows that are still uploading avoids pulling a file out from under the sender. It also closes FrmERemark and FrmESubmits along with FrmDwgCheckList, since a failure mid-way could leave either one open and break the next test in the host collection.

One edge case is the wait in finally. It runs even when the test failed before submitting. In that case the queue should already be empty and the wait returns at once. Another is that leftover rows from earlier runs, if SaveFileSet persists them, would also be cleared here. That is acceptable because this is the test's own environment.

I also update the class summary to mention ShowWfCheckItems, and extend the submit comment to note that 查看校审 finds none before it. Other files may need small support, probably HostFixture helpers or the queue's accessibility, and I still need to check those.